The app's base directory is defined twice: once inside Program, and again in a separate static class that exists only so ShellForm can reach it. The duplication is confusing, and the two copies could drift apart. There should be one definition of the base directory, used both for the config and self-test files and for the browser profile folder.

Program already has a private BaseDir property that returns AppDomain.CurrentDomain.BaseDirectory. CfgPath and the self-test file writer use it. ShellForm.InitWeb also needs the same directory, to put the WebView2 "profile" folder beside the exe. Because Program's copy is private, someone added Program2, whose only content is an identical public BaseDir. Today the two copies return the same value, so nothing is broken. It is still clutter, and an edit to one copy could silently leave the profile folder somewhere other than the config file.

I'll make Program.BaseDir public, delete Program2 entirely, and point InitWeb at Program.BaseDir. I could instead keep Program2 and have Program call it. But the extra class has no other purpose, and Program is where the related path helpers such as CfgPath already live. Both classes are internal, so widening the property to public exposes nothing outside the assembly. Other references to Program2 would probably break the build, so a quick search for it is needed before deleting the class. The behavior to confirm is simply that the profile directory still resolves to the exe folder plus "profile".